Every time an asset channel's name is needed, asset lookups format an `AssetChannel` enum value as a string. On hot asset-loading paths this formatting is repeated work and creates garbage. Callers need a cheap way to get a channel's name, built once and then reused.

Right now, code that needs a channel name probably calls `ToString()` on `AssetChannel`. That goes through reflection-based enum formatting and allocates a new string on every call. The enum has contiguous values from 0 to 35, and the comment says new ones only get appended, so the set is stable and can be mapped once. I'll add a `ToStringCached` extension that fills a static dictionary on first use through the existing `EnumUtils.InitEnumStringCache` helper. That keeps the pattern the same as other enums that probably use it, instead of writing a one-off array or switch. I'm giving the dictionary a custom `IEqualityComparer<AssetChannel>` that hashes with `(int)obj`. The default comparer for an enum key can box on some runtimes, and avoiding that is the whole point.

An unknown value cast into the enum would throw on the indexer. That seems acceptable, since every defined member is covered. A test should check that `ToStringCached` matches `ToString()` for every member, and that repeated calls return the same cached instance. Call sites that currently use `ToString()` still need to be switched over.